The test harness's shared Game helper can start the game, run commands and find objects, but tests have no short way to read the player's coin balance, check which way a character faces, get from the menu into a given mission with a chosen character, or shoot a zombie until it is gone. Each test would repeat these steps. Shared helpers are wanted so menu and level tests stay short and consistent.

Right now the static Game class offers Find and Anim on top of the command runner, and nothing more. The new menu tests read the coin balance, which the game keeps in PlayerPrefs under "genelmoney". Level tests will need three more things: a character's facing angle, a way into Level_N, and a way to kill a zombie. I add a Coins property that reads that pref. I add Yaw, which takes the transform's forward vector and gives atan2(x, z) in degrees. I add Enter, which sets the coins to 10000, runs playintro, taps the model, then runs buy and select. That way a character that must be bought is bought whatever its price. Enter then sets the coins back to 100 so later coin checks start from a known value, and finally sends the Mission command for the level.

Kill needs care. One tap may not kill, and damage may land a little later. So each shot records enemyHealth and waits in 0.05 steps, up to 40 times, until the health changes or the object leaves Engine.objects. It fires at most 20 shots. At the end it asserts the zombie is gone, so a stuck fight fails clearly and does not hang. That assertion is why this file now uses Xunit. The limits are guesses and may need tuning.